Plug-ins whose logic CC value is not the same as their CC version cannot say so today. The base rules always report the CC version itself as the compatible logic version. Each plug-in needs to be able to give its own logic CC value, and the interface's logic version should follow that value.

In BaseRules, GetCompatibleLogicVersion is the interface method for ICustomAppRules. It is Overridable and simply returns activeCCVersion. A plug-in can already override it, but then the interface method and the plug-in's own idea of its logic CC value are one and the same. There is no separate overridable hook named for the logic CC value that the interface method defers to. I want to split these apart. GetCompatibleLogicVersion will delegate to a new Overridable GetCompatibleLogicCCValue, and that function keeps the old default of returning the CC version unchanged. Rules that never override either function behave exactly as before. I leave GetCompatibleLogicVersion Overridable so that any existing overrides keep working.

A test should call the method through the ICustomAppRules interface, not on the class directly. Given a version of 7, a rules class that overrides only the logic CC value (returning the version minus one) should give 6. The plain TestRules should give 7.